The sky presenter no longer builds against the reworked rendering device API. The vertex constructor parameter is now called `color`, and `DrawMesh` takes an `indexOffset` parameter and the renamed blend modes. This file still uses the old names. The sky dome and cloud layers should compile again and draw as they did before.

This file uses names the device API no longer has. The dome vertices are built with a `diffuse:` argument. The cloud layer draw passes `firstIndex: 0` and `BlendMode.Translucent`. The dome draw uses the short `DrawMesh` overload with only mesh, offset, count and model-view. Other presenters are moving to the same names: the forest goes from `None`/`Add` to `Opaque`/`Additive`, and the terrain goes from `Alpha` to `AlphaBlend`. The forest trunks now pass `TextureHandle.None` and `BlendMode.Opaque` explicitly, so the short overload is probably gone or is being dropped. I'm renaming the vertex argument to `color`, the named argument to `indexOffset`, and `Translucent` to `AlphaBlend`.

For the dome I'm passing the full argument set: no texture, no second texture, `BlendMode.Opaque`. That states what the dome needs, since it is untextured and vertex-coloured, rather than relying on a default that may not exist anymore. I need to check that `AlphaBlend` gives the same blending `Translucent` did, or the cloud edges will look wrong. A render test should check that the dome is fully opaque and that the clouds blend over it.